When the time spinner control sits inside a collapsed panel, its Loaded handler cannot find the inner TimeSpinner named "TestNonMilitaryTimeSpinner". The lookup fails, nothing gets wired up, and every later Loaded retries and fails the same way. The spinner should be found and hooked up even while the panel is collapsed.

In the Loaded handler, when _timeSpineer is null, I call this.Template.FindName("TestNonMilitaryTimeSpinner", this) and then subscribe to onSpinnerItemSelected and onSpinnerStopped on _timeSpineer.Spinner.spinnerScrollPanel. FindName only sees parts of a template that has been applied. A control in a collapsed panel still gets Loaded but is never laid out, so its template may not be applied yet. The lookup then fails. The comment says the exception is logged, _timeSpineer stays null and hasLoaded stays false, so each later Loaded repeats the same failure for as long as the panel stays collapsed.

My fix is to call this.ApplyTemplate() just before the lookup. I don't want to wait for layout or force visibility. ApplyTemplate does nothing if the template is already applied, so laid-out controls behave as before. The same pattern is going into the BelreRio control, which also applies the hour button's template before looking up tbxStartTime. A test should load the control inside a Collapsed parent and check that the spinner is found and both events fire.